The LFC100 mapping library for SOLDETIX/BEST does not compile. Its files import namespaces that probably are not declared anywhere in the suite, and the class is declared in more than one file without being marked partial. The library should build with its mapping identity unchanged.

SOLDETIX_BEST_LFC100LeLocMappingLibrary derives from LFC100_MappingLibrary and carries a MappingLibraryIdentity attribute with the fixed hash, CodeGenTime.LOCAL, "SOLDETIX" and "BEST". The file imports Ixnemex.LFC.Mapping. That namespace is probably not declared anywhere in the suite, which would make the using directive a compile error. The class also appears to have a second declaration in another file. In C#, every declaration of a split class must carry the partial modifier, so this one needs it too. I am commenting the using out rather than deleting it. That way it is easy to restore if the namespace comes back, and the other mapping files get the same treatment.

The identity attribute must appear only once across all parts of a class. The doc comment says the hash and code-generation mode must not be edited by hand. So I leave this attribute exactly as written and make sure no other part of this class repeats it. Every part that names a base class must name the same one, LFC100_MappingLibrary, and that still needs a look. A test should confirm the project builds. It should also check, through reflection, that the class has exactly one MappingLibraryIdentity with the original hash and the SOLDETIX and BEST tags.